The loop in DeleteAllIcons calls each item `playerToDelete`, even though the list holds icons of any kind (here, role summaries), which misleads readers. The role-summary loop also keeps a one-use local. This is a small, behaviour-neutral cleanup to make the code read more clearly.

DeleteAllIcons takes a list of GameObjects and checks whether its Count is above zero. If so, it destroys each object and clears the list. The loop variable is named `playerToDelete`, a name probably carried over from a player-icon use. In this file the list is `rolesToDelete`, filled with role summary instances, so the name misleads. I rename it to `iconToDelete`, which matches the method and its parameter `iconsToDelete`. Destroy on `.gameObject` of a GameObject stays as it is; it is redundant but harmless, and changing it is outside this cleanup.

In the role loop, the `summaryDisplay` local exists only to call UpdateDisplay(roleIndex). I chain the GetComponent call directly, as the sibling displays do with `actorIcon.GetComponent<ActorIconDisplay>().UpdateDisplay(...)`. The same naming pass also touches loops in other files. Behaviour does not change, so no new test is needed beyond checking that the role list still rebuilds without duplicates.